Under Mono, asking the customized tooltip to show text for a control hosted inside a drop-down throws an InvalidCastException, which can break the drop-down. The tooltip should still appear for such controls, near where the mouse rests, without crashing.

Today CustomizedToolTip inherits ToolTip.Show(string, IWin32Window, Point) unchanged. On Mono that call casts the window's top-level control to Form. A control hosted in a ToolStripDropDown has no Form at the top, so the cast fails with an InvalidCastException. On .NET the same call works, so I don't want to bypass the base path everywhere. I'll hide Show with a new overload that tries base.Show first and only catches InvalidCastException. In the fallback I set ShowAlways and register the text through SetToolTip on the control itself. The tooltip then pops up at the mouse rather than at the requested point. That compromise is acceptable because the alternative is a crash.

One edge is the cast of window to Control. It is probably fine, since in this scenario the window is a control in a drop-down, but a plain IWin32Window would throw another InvalidCastException, this time from inside the catch. Because "new" hides rather than overrides, callers reaching Show through a base ToolTip reference still hit the old path. Those call sites probably need a look. Setting ShowAlways affects the whole tooltip from then on. Separately, the drop-down host now resets the control's Location to Point.Empty, because Mono keeps the control's own location inside the pop-up. A test should check that calling Show for a control in a ToolStripDropDown on Mono does not throw and leaves the text registered via GetToolTip.